The frame-pacing loop in `Start` is hard to read. Its locals are named `now`, `timeSpan` and `timeSpan2`, which say nothing about their role. Rename them so the timing logic is clear to whoever maintains the gaze utility next, and keep the loop's behaviour exactly as it is.

Right now `Start` records a timestamp in `now` before the loop. On each pass while `_condition()` holds, it computes `timeSpan` as the time since that stamp and `timeSpan2` as `_timePerFrame` minus it. If `timeSpan2` is greater than zero it blocks on `Task.Delay(...).Wait()`, then resets the stamp and runs `_action()`. The logic works, but `now` actually holds the start of the current frame, not the current time, and the two spans have meaningless numbered names. That makes the pacing easy to misread.

I'll rename them to `frameStart`, `elapsed` and `remaining`. I'm deliberately leaving the semantics alone: same strict comparison against `TimeSpan.Zero`, same blocking wait, same ordering of the reset before `_action()`. Switching to a `Stopwatch` or async waiting would change behaviour and belongs in a separate change. Since the rename is local, no callers are affected. Existing tests, if any, should pass unchanged.